When opening an Oracle connection fails, in either the synchronous or the asynchronous connect path, the half-built connection stays in place with its event handlers still attached. A failed connect should leave the migrator in a clean disconnected state, so a later retry or cleanup does not trip over leftover state.

Both connect methods build a new OracleConnection, hook up InfoMessage and StateChange, and then call Open or OpenAsync. If that call throws, whether from bad credentials, a network error or cancellation of the token in the async path, the exception leaves the method with the connection field still pointing at an unopened object that has our handlers attached. The caller never receives a ConnectObject, so nothing it normally uses to disconnect is handed out. I'll wrap only the open call in try/catch, call the existing Disconnect, and rethrow with a bare throw so the original exception and stack trace reach the caller unchanged.

I'd rather reuse Disconnect than write a separate cleanup, because it probably already unhooks the handlers and disposes the connection. I still need to check that Disconnect copes with a connection that never opened. Tests should open with a bad connection string and with a cancelled token, and then confirm three things: the original exception surfaces, the connection is cleared, and a second connect works.